The GPIB operation classes, such as ReadStatusByteOperation and its nested ReadStatusByteOperationSet, spell their attributes in a verbose form: global::System.Serializable and XmlIgnoreAttribute(). This form is noisy and inconsistent. The attributes should use the short, idiomatic spelling, and serialization behaviour must stay exactly the same.

Today ReadStatusByteOperation and the nested ReadStatusByteOperationSet carry [global::System.Serializable]. The StatusByteOutput property carries [XmlIgnoreAttribute()]. The same verbose spellings run through WriteOperation, ReadOperation, TriggerOperation and the TerminatorType enum (with its Flags attribute), so I am cleaning them all up together for consistency. C# lets me drop the "Attribute" suffix and empty parentheses, and I can drop the global::System qualifier as long as System is imported. I am not changing which members are ignored or serialized, so the compiled metadata should be identical.

XmlIgnoreAttribute is already written unqualified, so System.Xml.Serialization is probably imported. I still need to check that each file has a using for System, or the short [Serializable] and [Flags] will not resolve. The only risk is a local type named Serializable or Flags shadowing System's, which seems unlikely, but the build will show it. A round-trip XmlSerializer test should confirm that StatusByteOutput stays out of the XML while the set's public StatusByteOutput field is still written and read.